In the open-file dialog tests, the helper that counts the file names in the FileNamesField is called SaveFileDialogFormNames. That is misleading, because it is used in an open-file test and just counts the quoted names in the text. It should have a name that says what it does, so readers of the test aren't confused.

The helper takes the text of the FileNamesField combo box, splits it on double quotes, and counts the parts that are not blank after trimming. It has no tie to any form, yet it is called SaveFileDialogFormNames. The open-file test uses it to check that selecting every item except "cartella" puts 2 names in the field. Anyone reading that assertion would wonder why a save-dialog form is involved. I'll rename it to QuotedNames, which describes what it counts. A shared text helper elsewhere could also work, but this one is private and used only here, so renaming it in place is the smallest fix.

Its behaviour stays the same. Whitespace between the quoted entries is still ignored because blank parts are dropped. Apart from the private method itself, the only reference to update is the call inside the OpenFileDialogForm handler. The test should still show that two quoted names appear in the field and that FileNames comes back as a.txt and b.pdf.